While a video moves through the automatic pipeline, its row in the grid keeps showing the values it had when it was added. The download, split, render and upload statuses should update in place as the work progresses, so users can follow each video.

The grid helper can add a video's row, marshalling the call onto the UI thread through OnUiThread, but it has no way to change a row afterwards. The processing manager is being filled in now and runs work off the UI thread. It needs to set one status cell of one video's row at each stage. So I want a small static helper that takes the grid, the video id, a column name and a value, and runs on the UI thread like the add helper does.

I find the row by comparing the "idVideo" cell against the id, using a null-safe ToString so that empty cells are handled. If no row matches, perhaps because the user cleared it, the call simply does nothing rather than throwing. I loop over every row instead of stopping at the first match, so any duplicate rows stay consistent. A test should check that only the named cell of the matching row changes, and that an unknown id is harmless.